The boot test that checks the front end's pulls of the modes' state only confirms that each request goes out. It never checks what the shop does with its reply. We want that test to also confirm that the shop's clock is set to the server's time after its pull. The raid-key test opens the first dungeon's team window by hand in several steps, and that walk should be shorter and read more clearly.

In TheFrontEndPullsTheModesAndATapOpensTheTavern, after Boot, the test checks that each of the seven pulls was requested: stamina, missions, shop, pit, catacombs, inbox and bounties. Then it taps the tavern. Seeing the requests go out does not show that the replies were applied. The shop's reply carries the server's time, and that is the piece worth checking. I'll add an assertion that Shop.Instance.ServerTimeSeconds falls between the current Unix time minus 60 seconds and the current Unix time. The range allows for the server's stamp being taken slightly before the assertion runs. The upper bound is exactly now, which is safe because the server stamps its reply before the test reads the clock. A check for a non-zero value would also pass if the clock were filled from some other source. I'll update the J8 comment to say the shop's pull sets its clock.

In the raid-key test, the body taps dungeonSequenceLocations[0], waits until the dungeons state is "Active", and invokes the battle button to reach the team window. Only then does it tap raidDesaturate. I'll fold that walk into a helper, OpenDungeon, which returns the dungeons UI so the raid tap chains onto it. Other tests that open a dungeon can share it. The helper probably belongs with the file's other helpers such as Boot and ToFrontEnd, and it needs to keep the wait for "Active" so the battle button is live.

The remaining assertions stay as they are: Sent("raid_dungeon") and the session reaching "KickedOut" still prove that a zero raid-key count is enforced by the server.